The repository service client only works on Windows under .NET. Under Mono on Linux it never detects that the repository service is running. Named mutexes do not work across processes there, so the client keeps trying to start the service and never raises the "service present" event. It also builds the service executable path with backslashes and runs the .exe directly, which fails on Linux. We want the client to start the repository service and detect when it is up when running under Mono, and Windows behaviour must stay the same.

Right now the client checks whether the repository service is up by calling Mutex.OpenExisting(RepositoryServiceMutex.Name). If that throws WaitHandleCannotBeOpenedException, it creates a Process for JaldeMex.RepositoryService.exe, building the path by joining strings with "\\". After starting the process, the client opens the same named mutex, waits on it, raises the present event, and releases it. This relies on the mutex being visible to both processes. On Mono, named mutexes are not shared between processes. So the first OpenExisting either fails every time or does not reflect the service, and the wait-then-raise sequence cannot work.

I need a different readiness signal for Mono. The IPC channel is the obvious candidate. The service creates its endpoint under RepositoryServiceChannel.Server, and on Mono that probably ends up as a socket file in the temp folder. So I'll add a helper that returns a plain unnamed Mutex(false) under four conditions: we are on Mono, we have a RepositoryServiceProcess, that process has not exited, and the endpoint file exists with a last-write time at or after the process's StartTime. The timestamp check keeps a stale socket left by an earlier run from counting as "up." In every other case the helper falls back to Mutex.OpenExisting. That keeps the Windows path identical and keeps the WaitHandleCannotBeOpenedException flow that both existing call sites already rely on. Returning a fresh local mutex means WaitOne and ReleaseMutex in the present-event sequence still succeed without other changes. I'm not replacing the mutex scheme everywhere, because Windows depends on its cross-process semantics.

Mono detection uses Type.GetType("Mono.Runtime"), cached in a static field. When starting the service, I'll build the path with Path.Combine. On Mono I'll launch "mono" with the quoted exe path as its argument, and on Windows I'll run the exe directly as before. There is an edge case: the first check runs before we have started any process. On Mono, RepositoryServiceProcess is still null then, so the helper throws and a service always gets started. A service already started by someone else therefore won't be reused on Mono. I accept that.

Related work in other projects goes along with this. Hard-coded C:\ProgramData and Windows Temp paths are replaced with the shared SpecialFolders helpers. The service skips Application.DoEvents under Mono when there is no display. A test should confirm three things: a stale endpoint file older than the process start does not count as ready, an exited process forces the OpenExisting path, and on Windows the original mutex behaviour is unchanged.